The monitor's scheduled signature update always asks ClamAV's DNS TXT record for the current versions. In tests, or on hosts without DNS, that lookup cannot be controlled. The update's source of version information needs to be substitutable, while the DNS lookup stays the default.

In the scheduled update, MonitorService builds a SeccavDownloader with the signature directory, the configured mirror URL and two null arguments. The last of these is probably the version lookup, and null there means the downloader falls back to ClamAV's DNS TXT record. The monitoring job test runs against a local mirror, but the update still reaches out to DNS. That makes the test depend on the network. I want a hook that lets the caller decide what "current versions" means.

I'll add an init-only VersionLookup property on MonitorService, a Func<CancellationToken, Task<ClamVersions?>> that may be null, and pass it through as the fourth constructor argument. Left unset, it is null, so production behaviour stays the same. I prefer a property over another constructor parameter because existing callers don't need to change. MonitoringJobTests should set a lookup that returns null, as a host without DNS would. The test then pins that the update still loads from the mirror, so a missing version answer must not block the download.